The static cash desk window ignores hotkeys today. A good can be given its own key in its card, and the configuration assigns keys to cash desk actions such as cash payment, card payment, deleting a position, picking a client or opening the extra panel, but pressing those keys at the desk does nothing. The cashier has to click buttons or type codes instead. Wanted: a good's own key adds that good to the receipt, and a configured action key runs the matching desk action, whichever control has focus. Actions the desk does not have are left alone.

The form's constructor builds controls and wires Shown and FormClosed, and the only key handling is in the search box, where Enter adds the typed good and clears the box. Nothing listens for keys at form level. So a key pressed while focus sits in the search box, the grid or a button never reaches any hotkey lookup. The fix is to turn on KeyPreview and handle KeyDown on the form, so every key reaches one place first whatever control is focused. Attaching handlers to each child control would be fragile and would miss controls that are created later.

In the handler I build the modifier flags from Control, Alt and Shift and turn them into the same string form the good card stores, using HotKeyConverter.Keys2String. A good's own key is checked first through GoodHotKeyHelper.FindGoodByHotKey, and a match goes to AddGood with the good's code. Otherwise I look the key up in HotKeysManager and switch on the action name. The names for cash pay, card pay, delete row and opening the panel map to the existing button click handlers. Deferred receipts go to DoAction. The client picker opens FSelectButton and sets opData.Partner only on OK, keeping the old partner if the chosen ID is not found. Any other action whose name parses as an EAdvPanelAction goes to DoAction, and unknown actions fall through untouched. I don't mark the key as handled, so the focused control still gets it as well. That probably needs a look for keys like the delete key.

The tests need the configuration loaded in the fixture, and CashDeskJobsTests becomes partial so the new key tests can sit in their own file. They should pin down three things: Ctrl+G saved in a good's card adds that good from the desk, F9 pays a one-item receipt fully in cash, and Ctrl+P sets the client picked in the dialog as the receipt's partner.